The property convertors still refer to the property description type through the old `TorlelinDeviceController` namespace as `TorlelinProperty`. That type now lives as `KmwsProperty`, nested in `KmwsDeviceController` under `OBROVIK.AccessDevice.DeviceController`. Every convertor has to compile against the new location and keep working unchanged.

This convertor keeps the property description passed to `Initialize` in `_torlelinProperty` and uses it to work out the parameter type. It resolves `TorlelinProperty` through a `using TorlelinDeviceController;` directive. The type is now `KmwsProperty`, nested in the `KmwsDeviceController` class, so the old namespace import no longer resolves it. A normal namespace using can't reach a nested type. A `using static OBROVIK.AccessDevice.DeviceController.KmwsDeviceController;` brings nested types into scope, so the field type and the `Initialize` signature can say `KmwsProperty` without a qualifier.

I'm not renaming the field or the `torlelinProperty` parameter, because that would widen the change for no functional gain. The `IPropertyConvertor` interface probably needs the same signature update, which I still need to check. Every other convertor but one gets the same edit. One of them qualifies the type as `KmwsDeviceController.KmwsProperty` and also adds an alias for `DeviceSettings`, probably to avoid a name clash. A build of the whole project, plus the existing convertor tests that parse the mapping nodes, should confirm nothing changed in behaviour.